The J08 delete-save test sets up the main menu's save list by calling SaveLoadMainMenuPanel.Init by hand. That is not how the game does it. In the game, the save list is filled when the main menu starts. So the test can pass even if the menu's own startup never wires up or fills the panel. I want the test to reach the listed saves the real way, with the menu started, and then check the same delete behaviour. The test should guard the path players actually take.

Right now the test builds a MainMenu on an inactive GameObject and leaves it inactive. It wires the panel's fields (mainMenu, prefab, pop-ups), activates the panel, calls panel.Init() directly, and waits two frames. The menu never runs its own startup. Nothing in the test covers how the menu brings its save panel to life. I want the menu to do it: activate menuGo and let its start hand off to SaveLoadMainMenuPanel.Init. The menu's start probably sets panels up a moment after it starts, not in the same frame. So I'll step the engine three times with EngineHost.Frame(0.1f), giving real elapsed time, instead of the plain Frames(2).

Once the menu starts for real, it will reach for its other references. The menu needs a back-reference to the panel, so I set saveLoadMainMenuPanel on the menu. It will also probably touch freeplayPanel, marsGlobeController, menuOptions, _eventSystem, profileEditor, profileEditorUi and avatarEditor. If those are null, the start likely throws before it gets to the save list. I'll use GameScene.Parts to give the menu those parts, parented under a "Panels" GameObject that stays inactive. That way they exist for the menu but run none of their own startup and don't interfere. The exact set of fields is worth checking against MainMenu's start, in case it needs more.

After that, the assertions stay as they are. There are two buttons, newest first ("Slot B", then "Slot A"), and the deletion, last-save tag, button-disabling and transition-guard checks are unchanged. The summary comment should say it is the menu's start that has Init list the saves.